When an app binds a view property to a theme token and later sets that property directly, for example setting BackgroundColor to Green, the next token or theme update overwrites the app's value. A value the app sets itself should stick.

ViewTokenInfo keeps _tokenAppliedProperties and an _isTokenSetting flag, and OnViewPropertySet is where a property write is supposed to be recorded. Nothing feeds it real property names, though. The only call is made once, when the info is created and attached, and it passes nameof(ViewTokenInfo), which is not a property name. It is unclear what that call was for. Because later writes from the application never reach OnViewPropertySet, the token system cannot tell a token write from an app override, so the next token update wins.

I want a single place that reports every token-capable property write, so I'll subscribe once in a static constructor to View.TokenPropertyChanged. I'll look up the attached ViewTokenInfo and forward e.Name. Views with no attached info are skipped by the null check. Token updates are reported through the same path, so OnViewPropertySet probably has to use _isTokenSetting to avoid treating its own writes as overrides. I still need to check that. I also need to confirm that View raises the event for every such property. The test should bind BackgroundColor to a token, set Green directly, change the theme, and assert that Green stays while bound views still update.